The equipment table can only be loaded by parsing its CSV source, while other game tables can also be stored in and loaded from the compact binary table format. The equipment table should be able to go to that binary form and come back unchanged: the same rows, the same field values including every material pair and the auto-level-up flag, and the same grouping by equipment group. That lets it be packaged and loaded like the other tables, without CSV parsing at startup, and with no change to how the game looks rows up.

Today an EquipmentData row gets its fields from a CSV line: id, heroGroupId, equipType, equipRank, equipLevel, rankUpPrice, equipItemId, optionGroup, the listMaterial pairs, then optionChangePrice, rankUpCashPrice, rankUpAntimatter and autoLevelUp. The rows are kept in a Dictionary<int, List<EquipmentData>> whose key is GroupId(equipItemId). Nothing here writes that table through DBTableSerializer's SerializationWriter or reads it back from a SerializationReader, so it cannot join the binary path.

I am going to write a flat form: the total row count across all groups, then each row's values in the same order as the CSV columns, with autoLevelUp as a bool and the rest as ints. I could write each group key followed by its list, but the key is fully derivable from equipItemId through GroupId, which is how the CSV load already groups rows. A flat stream keeps a single source of truth for the key and mirrors the CSV layout. The reader creates a fresh EquipmentData for each row, fills listMaterial slot by slot up to the array's length, and appends the row to its group, creating the list the first time that group appears. Rows inside a group keep their written order.

There are a few edge cases. Write iterates listMaterial with foreach and reads itemId and quantity, so a null slot would throw. Read relies on the constructor giving listMaterial the same fixed length the writer saw, so both sides must agree on that length. Read adds to the dictionary passed by ref and does not clear it, so callers should hand it an empty table. Registering this table with the serializer's load and save paths probably happens elsewhere and still needs a look. A test should round-trip a table containing several groups, materials and both bool values, and check the row count, every field, the group keys and the order within each group.